Test scenes that add objects beside the first scene have to be hand-assembled today. Each test calls SceneValues on its extra objects and suspends, resumes and refreshes the engine so they wake together with the start. Objects added after Player.Program.Start but before the first frame should instead wake together with the scene, as a scene file's objects do. That would let tests drop this ceremony.

Right now Player.Program.Start builds the first scene, and those objects wake straight away. A test that needs more objects has two options. It can build them under EngineLoop.Suspend/Resume before Start and then call RefreshTree. Or it can call Player.FirstScene.SceneValues on each object so it gets scene values. That boilerplate is scattered across CameraTests, ToolTests, MediaWindowTests, TemplateEventTests and this file's GameTests. My plan is for Start to hold waking (EngineLoop.HoldWake) just before BuildScene. The first frame or input then wakes everything joined so far, through EngineLoop.Wake, as one scene.

In this file, GameScene's start helper calls EngineLoop.Wake right after Player.Program.Start, before the frame loop. The camera-walker test no longer needs SceneValues on the character. I still need to check that RunFrame and input release the hold on their own. Otherwise a caller that forgets Wake would hang. Tests should pin two things: objects made after Start but before the first frame get their scene values and Awake together with the start's objects, and inactive objects activated later still wake correctly.